The tests for the web settings window leave gaps. Nothing checks that saving the web settings writes an empty frNotice when no notice text is set. Nothing checks that choices made in the File Pickup Options dialog make it back into the saved domain record: the require-passwords checkbox and the chosen upload center form. Without these checks, a regression in how that dialog hands values back to the web settings window, or in how they are saved, would go unnoticed.

The existing save test already reads the "Default" domain record back through Read and checks layoutListingBGColor, WFMEnableFileMoves and fileActionLabel. I am adding one assertion there that frNotice saves as an empty string, so an unset notice does not turn into something else. The bigger gap is the File Pickup Options dialog. Other tests drive modal dialogs with the WhenOpen helper, and the same pattern fits here. I set cbRequirePasswords on frmFilePickupOptions, pick an item in cboUploadCenterForm, and call buttonOK_Click. Then I open the dialog from buttonFilePickupOptions_Click and save with buttonSave_Click.

The combo box probably gets its items from the Config Forms folder, so before opening the window I create that folder and write an Intake.html file. Selecting "Intake" then needs a matching entry, which I expect to appear without the .html extension; I still need to confirm that. The test should pin down both dsRequirePasswords being true and dsUploadCenterForm equal to "Intake" after reading the saved record. That proves the round trip through the dialog and through saving, not just the state of the controls. The WhenOpen timer now stops itself after enough ticks, so a dialog that never shows will not leave it running forever.